The event category list call sometimes returns categories from a different request when several requests hit the service at once. The list is built on a field of a shared instance, so concurrent calls reset and fill the same list, and one response can end up with another call's rows, or with a mixture. Each response should contain only the rows from its own query.

Right now the method assigns a fresh list to the shared field objEventCategoryList. It then adds one EventCategoryList per row of the first table of ocms_Dataset to that field, and passes the field into the EventCategoryBO inside the response. Because the field sits on a shared instance, a second call can swap in its own list part-way through the first call's loop. The first call then adds rows to the wrong list or hands back the other call's list. The comment already tells readers to use the returned response, but the response itself reads from the shared field.

I'll build the rows in a local categoryList and put that local into the EventCategoryBO. The field stays for anything that still reads it, so I assign it once after the loop. Making the field per-call or adding a lock is a bigger change than this needs. The field is still last-writer-wins, and I'll reword the comment to say that. One caveat: the field is now set only when ocms_Dataset is not null, so before I rely on that I should look at the surrounding branches to see what the null-dataset path leaves in the field. A test should run many concurrent calls with different data and check that every response holds only its own rows.